Two model objects that hold the same extra, unmapped JSON properties never compare equal today. Equals only matches them when they share the very same extension-data instance. Value equality should cover those extra properties by content, and GetHashCode should agree with it, so that collections and comparisons behave correctly.

Right now Equals on VcenterNamespacesInstancesVpcNetworkCreateSpec, and on the other vSphere models built the same way, checks AdditionalProperties with ==. That is a reference check. Two instances deserialized from identical JSON get separate extension-data objects, so they fail to match even when every field is the same. The hash uses AdditionalProperties.GetHashCode(), which is also reference based. So the hash is not tied to content either. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals, and to hash it through JToken.EqualityComparer. That keeps Equals and GetHashCode consistent on structural content. An element-by-element dictionary comparison is another option, but it would not treat nested JSON tokens by value.

The hash is still guarded by AdditionalProperties != null, while it now reads _jsonExtensionData. I should confirm that AdditionalProperties wraps that field. Both sides null should count as equal, and I should check how a null field against an empty token compares. The same edit belongs in every generated model that has this pattern. Tests should deserialize the same JSON with unknown fields twice and assert Equals is true and the hashes match. They should also assert inequality when one extra value differs.